The database installer reports success when a step fails. If attaching the database fails, it shows a message box but carries on, runs the user grants, and finishes normally. If the grants script fails, it is silently ignored. A detach failure is also only shown in a message box. An install or uninstall that did not do its job should fail, so the setup does not leave a broken database behind as though nothing went wrong.

Today AttachDatabase and the detach routine catch their exceptions and show a MessageBox, then return normally. GrantUsers wraps its whole body in an empty catch. The install entry point calls AttachDatabase and then GrantUsers inside a try with a general catch (Exception exc). As a result, GrantUsers still runs after a failed attach and nothing is ever reported as a failure. The comments there even describe that as intended.

I'll keep the message boxes so the user still sees the SQL text, but after each one I'll rethrow as an InstallException that wraps the original error. GrantUsers gets the same treatment in place of its empty catch. Because the caller's general catch would otherwise rewrap or swallow these, I'm adding a catch (InstallException) ahead of it that simply rethrows, so they pass through unchanged. A failed attach then stops before GrantUsers runs. I need to update both comments so they no longer claim failures are tolerated.

For a test, I'll uninstall TalraRen and then install a different dbname. The grants script probably targets TalraRen, so it should fail, and InstallerStart.Main should throw InstallException. I'll clear connection pools before and after, since pooled connections from earlier steps might otherwise affect the result.